In the NSX policy model classes, two instances that carry the same unknown or extra JSON properties are not treated as equal. Their Equals and GetHashCode results depend on object identity. Equality should be based on the content of those extra properties. This matters for comparing deserialized objects and for using them in sets or as dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two models deserialized from identical JSON, each with its own extension-data container, compare unequal and hash differently. Every other field is compared by value, so these models end up behaving inconsistently. The extension data is held in `_jsonExtensionData`, which is probably a JToken-compatible object. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content gives equal hashes. The other options are writing a dictionary comparer by hand or comparing the `AdditionalProperties` view. Both still leave nested JSON values compared shallowly.

The hashing stays behind the existing `AdditionalProperties != null` guard. I still need to check whether the comparer accepts a null `_jsonExtensionData`. The same edit has to go into every generated model in this namespace. Tests should cover three cases: two objects deserialized from the same JSON with extra fields are equal and hash the same, objects whose extra fields differ are not equal, and objects without extras are still equal.